The configurator has several rough edges. Its own message boxes are captioned "Configurator" and should carry the product name "Norlavik CommPro". When the user reads a radio, saves, and then opens a file the DIO control rejects, the old radio values and file name stay on screen, so it looks as if the rejected file was loaded. Choosing to save when closing, then cancelling the save, should leave the window open with the edits intact. A field with a bad value, such as a non-numeric network ID, should stop a write and show only its own red mark, with no error dialog.

Today the main form's talkToRadio goes straight to building a SerialNET port and opening it. If that fails, it shows a MsgBox captioned "Configurator". The open-file error uses the same caption. The window title stays "Configurator", and openFile adds " - filename" to it only when dio1.ApplyUserConfig returns 0. When the DIO control refuses the document, openFile does nothing more. The control has already shown its "User Configuration not valid" dialog, but the screen still holds whatever was there before, including the title of a file saved earlier. The save method returns void, and nothing checks the fields before a save, a write, or documentation generation.

The caption fix is just the text of the two MsgBox calls and of the "Save it before closing?" prompt. The title is a separate thing. It stays "Configurator", and a test that looks for "after: Configurator" has to keep matching it. I will update the two existing assertions, in the reset-on-close test and the no-radio test, to expect "Norlavik CommPro".

For the refused file, I want the display to fall back to a known state rather than keep stale data. I could try to snapshot the form before applying and roll back. But the DIO control may already be partly changed by the time it refuses, and the stated outcome is the defaults anyway. So I build a throwaway SolriLio.DIO, take its GetUserConfig, apply that to dio1, and reset the title to plain "Configurator". The test for this reads a radio and saves to a temp file so the title carries a file name. It then opens a minimal userConfig that only sets a network id of 1, and checks that the invalid-config dialog appears. Finally it checks that the title, the serial "--" and the settings match the reset defaults: unit 1, key 6, network 515, rf False, delay1 0, failsafe1 10000, Last.

For bad fields I rely on the controls' own validation through ValidateChildren. This goes at the top of talkToRadio, at the start of save, and before dio1.GenerateDocumentation. The controls probably already mark themselves red when they fail, so no extra dialog is needed. Returning early from talkToRadio also means no port is opened, so no "No radio could be reached" box appears. The write test sets textBox_networkID to "12x", clicks toolWrite, and pumps for a while. It then asserts that the box is red, that no "dialog:" line was logged, and that the only visible form apart from the MDI parent is the one titled "Configurator".

Making save return bool lets the closing path tell "saved" apart from "nothing saved". If the user answers Yes to "Save it before closing?" and then cancels the file dialog, or validation fails, the close should probably be cancelled. The closing handler is not in the portion I have in front of me, so I still need to check that it uses the new return value. The other callers of save, such as the toolSave case, can simply ignore the result.

The close test resets, types 2345 into the network field, and calls Close. Its dialog handler clicks Cancel when a Cancel button exists and otherwise answers Yes. It then asserts "open: True network 2345". One edge case: if the save prompt itself has a Cancel button, the handler would click it on the first dialog. The test would still pass, but it would cover a different path. I should confirm which buttons that prompt offers, so the test really exercises Yes followed by a cancelled save.